When the last planet, Stone, is finished, its final comic sends the player back to the space map like every other planet does, so the game's ending comics never play. Saving Stone's friend should lead into the story's ending sequence instead of the map.

Today PlanetFinal(scene) calls Comic(scene, 3, Scenes.SpaceMapNew) for every planet's final comic, so the next scene is always the space map. ComicStoryFinal1 already chains to ComicStoryFinal2, which goes on to the MainMenu. Nothing routes into ComicStoryFinal1, though, so the ending sequence is never reached. Stone is the last planet, and its final comic is where the ending should begin.

The smallest fix keeps PlanetFinal shared and picks the next scene by the scene it is given. When the scene is Scenes.StonePlanet_FinalComic, it goes to ComicStoryFinal1. Every other planet still goes to SpaceMapNew. I could add a separate StoneFinal entry point, but then whatever calls PlanetFinal for Stone would probably need changing too. A ternary inside PlanetFinal leaves the callers alone.

A test should load StonePlanet_FinalComic and press Next through every page. It should then check that the active scene is ComicStoryFinal1, which also shows that Next on the last page moves on at once.